When the IE player page is read, the broadcaster name, start time and duration are pulled from the page HTML by locating text between each span id marker and its closing tag. These fields should be read with the project's standard extraction routine for this kind of page data, so that every field is parsed the same way and the start time and duration stay reliable.

Right now the jigyousha, stime and duration values come from Instr_pickup, called with a start offset of 0 and Integer.MaxValue as the last argument. That argument probably serves as an "unbounded" search limit. The stime result goes through CDate, and when that throws, the Catch sets it to "1970/01/01". The duration result goes through Val. The jigyousha string is converted with StrConv to wide characters and looked up in jk_list. I want all three fields to use instr_pickup_para. It takes the same HTML, start marker, end marker and start position, but has no upper limit argument, which removes the MaxValue workaround at each call.

I still need to confirm that instr_pickup_para exists with this four-argument signature. I also need to check that it returns an empty string when a marker is missing, as the existing fallbacks assume. If it does, CDate falls into the Catch and Val gives 0. A test should feed HTML that contains all three spans, then HTML that is missing each one, and check the extracted values and the fallbacks.